On a machine whose culture uses a comma as the decimal separator, such as German, the NMEA parser misreads the dotted numbers in sentences. Positions, altitude, HDOP, geoid height, speeds and bearings come out wrong or fail to parse. NMEA always uses dots, so values should parse the same under any culture.

In this sentence class, HDOP and GeoidHeightAboveWGS84 come from Convert.ToDouble(hdop) and Convert.ToDouble(height) with no format provider. That means the thread's current culture decides what the decimal separator is. Under de-DE, "0.9" is not read as 0.9: the dot is not taken as a decimal point, so parsing may fail or give a different number. NMEA fixes the dot as the separator whatever the locale, so the culture-free reading is the right one. Passing CultureInfo.InvariantCulture to each call is the smallest fix. Setting the thread culture globally would leak into callers, so I won't do that.

The same bare Convert.ToDouble pattern shows up in the sibling sentence classes for DOP values, bearings, speed, variation, cross-track and waypoint distances. It is also in the shared position/altitude parser, where degree and minute parts are converted separately. All of these need the same provider. A test should switch the thread to de-DE, parse a GPGGA sentence, check latitude, altitude, HDOP and geoid height against their dotted values, and restore the culture in a finally block.